In the serial send loop, the local variable that holds the number of bytes `_protocol.WakeTx` wrote into `txBuf` is called `progress`. The name suggests a measure of how far the loop has got, but it is really a frame length. It is also used as a flag meaning "a beat frame was sent this pass". That makes the beat/idle-tick logic harder to read. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

Right now `progress` starts at 0 before the loop over `received`. Whenever `RrCalc.Calculate(item)` returns true, I set `dataSent`, and `progress` takes the length returned by `WakeTx` for a CMD_SET_OUT frame carrying 2 or 1 depending on `Sound`. That length goes straight into `_port.Write(txBuf, 0, progress)` under `lock (_port)`. After the loop, `progress == 0` means no beat frame went out. In that case a zero-valued frame is sent if more than `TickInterval` milliseconds have passed since `dataSent`. So the variable is both a transmit length and a sentinel. "progress" describes neither, so I am renaming it to `txLen`, which pairs with `txBuf`.

I rename it rather than split it into a bool plus a length. A split would change structure in a pure readability pass. The sentinel works as long as `WakeTx` returns a non-zero length for a sent frame, which it probably always does for a framed packet, but I still need to check that. Every occurrence inside the method has to be renamed together: the declaration, both `WakeTx` assignments, both `Write` calls and the `== 0` check. The variable is local, so nothing outside the method is affected. The same clean-up is renaming vague locals elsewhere in the plugin (`tmp` to `portNames`, `power` to `searcher`). Behaviour must not change, so existing tests should still pass. If one exists or is added, it should pin that a beat suppresses the idle tick in the same pass.